In the OracleClient data-access code, two places that build the current element from a data reader keep a projected list of properties, each paired with its type descriptor and column position, under a local called `v_propiedades_`. The name differs from the source collection `v_propiedades` only by a trailing underscore. That makes the two easy to confuse when reading or editing the code generation, and a mix-up would silently change what gets read from the reader. The projected list should get a clearer, descriptive name in both places, with no change in behaviour.

In both places the code starts from `v_propiedades` and projects each property into an anonymous object holding a `Descriptor` from `ObtenerDescriptor (p_tipos, p_propiedad.PropertyType)` and a `Posicion` equal to the property's index. That projection is stored in `v_propiedades_`. It is then used to build the assignment to the `p_current` field. That assignment instantiates `p_tipoElemento`, passing one argument per property, and each argument converts `v_dataReader`'s `get_Item` at that position through `Expresion.ComoValorNet`. One copy sits in the earlier enumerator-building section. The other sits inside the lambda that runs when `p_tipoResultado` is not `IEnumerable<IProxyDataRecord>`.

The problem is only the name. `v_propiedades_` is a single character away from `v_propiedades`, and the two hold different things: raw property info on one side, and descriptor plus position pairs meant for reading database columns on the other. Both appear in the same expression chain. I want a name that states the role, so I'm renaming it to `v_propiedadesBd`. The `Bd` suffix matches the namespace's convention and the nearby `ParametroBd` member, so it reads as "properties as seen from the database side."

I considered folding the two identical projections into one shared helper, since they are word-for-word the same. That would widen the scope beyond clarity. The anonymous type also can't easily cross a method boundary without introducing a named type. So I'm keeping this to a pure rename. Each declaration is local, one at method scope and one inside a lambda, so each rename touches only its declaration and its single use. Nothing outside this file refers to these locals.

There is no behavioural change to test. The generated expressions are identical apart from the C# local name. The main check is that the file compiles and that no leftover reference to `v_propiedades_` remains. If existing tests exercise enumerating query results into element types through either path, they should keep passing. That covers the general path and the non-`IProxyDataRecord` branch, and it confirms that constructor arguments still line up with reader column positions.